The DingTalk notification settings window puts the extended style `WS_EX_TOOLWINDOW` into its `Style` value. That flag belongs with the extended styles, so the window's tool-window appearance is not requested as intended. The window should declare its basic and extended styles correctly while keeping the same look and size.

Today the `Window` attribute on `ThirdMessageSettingWindow` builds its `Style` by OR-ing `WS_THICKFRAME`, `WS_CAPTION`, `WS_MINIMIZEBOX`, `WS_SYSMENU`, `WS_MAXIMIZEBOX` and `WS_POPUP` together with `Style.WS_EX_TOOLWINDOW`. An extended style mixed into the normal style word is probably read as an unrelated bit, or is simply ignored. That fits the attribute already accepting a separate `ExStyle` property. The fix is to keep the basic style bits and move the tool-window flag to `ExStyle = ExStyle.WS_EX_TOOLWINDOW`. While I'm there I'll reorder the flags into one conventional order, and I'll leave `Width = 650` and `Height = 600` as they are.

I shouldn't handle this one window by itself. The same mixed pattern sits in the group-chat edit window, and other windows still use older flag sets such as `Windows.*`, `WindowStyles.*` and aliases like `WS_SIZEBOX`, `WS_MINBOX`, `WS_OVERLAPPEDWINDOW`. Those need converting to the same `Style`/`ExStyle` pair so the sorting is consistent. I can't test a window style from unit code, so the check is manual. The window should open with a thin tool-window caption, stay resizable, and have working minimize and maximize buttons.